The controller actions that read an external access key store the lookup result in local variables with vague or misleading names. This file calls it `retVal`, and other controllers use `userInfo` or `key2`. None of these names says that the value is the access key record returned by `GetExternalAccessKey`. `userInfo` even suggests it holds a user. That makes the resource-name checks and the `ExternalKey` construction harder to read and review. The value should have one clear, descriptive name in these controllers, and what each action returns and logs should stay exactly as it is.

Each action in this controller follows the same pattern. It looks up the access key through `_externalAccessKeyService.GetExternalAccessKey(accessKey)` and stores the result in `retVal`. It checks that result for null, then compares its `ResourceName` against "ProjectDatabase" with `StringComparison.OrdinalIgnoreCase`. It wraps it in `new ExternalKey(...)` to reach the `Project`. In the non-matching branch it logs the resource name and returns an empty queryable or an empty `SingleResult`. There are six such actions: scenario, space and room, each with a collection and a single-record version. All six use `retVal` for the same thing.

The problem is only the name. `retVal` reads like the method's own return value, but it is an intermediate lookup result that is never returned. Nearby code already has `p`, `extKey` and the action's real return values, so a reader has to stop and work out which object `retVal.ResourceName` belongs to. The other controllers have the same issue under different names. `userInfo` is actively wrong, because the object is a key record, not user data. `key2` implies a first key that does not exist.

I will rename the variable in this file to `accessKeyObj` and use that name at every reference: the null check, the `ResourceName` comparison, the `ExternalKey` constructor argument and the log call. One might expect the name `externalAccessKey`, matching the type. In the controllers that use `userInfo`, though, that name is already taken by the local `ExternalKey externalAccessKey`, so using it there would collide. `accessKeyObj` fits everywhere that pattern occurs. The one controller that names its `ExternalKey` local `externalKey` has no such clash, so there the typed `ExternalAccessKey key2` can become `externalAccessKey`. In the generic helper, which builds the `ExternalKey` without a resource check, `userInfo` also becomes `accessKeyObj`.

This is a pure rename, so the edge cases are about keeping things unchanged. The null check still guards the `ResourceName` access. The comparison string and the ignore-case option stay the same. The log messages keep their text, including the mix of "resource type" and "report type" wording used in different actions. I am not touching the differences in accepted resource names between controllers. This change aims to preserve current behaviour exactly, and any difference there is a separate question. The `ExternalKey` construction and the `as Project` casts stay as they are. I need to make sure no reference to the old names is left in any block, because a missed one would either fail to compile or, worse, bind to something else in scope. In this file nothing else is called `retVal`, so a missed reference would be a compile error, not a silent change.

The other controllers that share the pattern get the same treatment in the same change, so the naming is consistent across the project, not just fixed in one place. I should probably also search the rest of the controllers for other callers of `GetExternalAccessKey` that still use an old name. Leaving one behind would defeat the aim of consistency.

No new tests are needed for a rename, but the existing ones should still pass unchanged. If coverage is thin, a useful test would check, for each action, three things. A "ProjectDatabase" key in any casing reaches the project query. A key with another resource name gets an empty result and the same log message. A missing key gets the empty result. That would confirm the rename left the branching exactly as before.